The console tests still treat the shipped SampleAgent as product 3, but the shipped settings now register it as product 2. Test setup that copies what the console's start registers, such as the product table, log rows, module versions, product status and policy rows, no longer matches a real installation. Tests that pick SampleAgent from the loaded profile would then look for a product that does not exist. Every test should use SampleAgent's real ID, so the log, module-version and policy tests check the same data the console sees in use.

This test file seeds the database the way the console's start seeds it. AddProducts inserts BarrierFrame as PRODUCT_ID 1 and SampleAgent as PRODUCT_ID 3. The log tests write their rows with product 3, and the module-version export test writes agent.exe and hook.dll rows under product 3 for PC01, PC02 and PC03. Its comment already says these are "the products as the console's start registers them", so the literal 3 is a claim about the shipped settings. That claim is now wrong. The shipped SampleAgent is product 2, as the organisation helper's comment will say ("the product of the shipped settings (ID 2)").

The mismatch matters in more than one place. A test that loads the profile and calls FindProductInfo(3) would get nothing back, because the real SampleAgent sits at 2. Rows that name product 3 would only join to a name because this file inserts that row by hand, so the product filter in the log tests would be checking a numbering that no installation has. I want the test data to agree with the profile, so every SampleAgent reference moves from 3 to 2.

I could read the ID from the loaded profile instead of writing a literal, and the SampleAgent() helper elsewhere does go through FindProductInfo. But these SQL inserts are easier to read with plain numbers, the neighbouring tests already use literal IDs, and the comments name the ID. A fixed 2 next to a comment that ties it to the shipped settings reads better than a lookup. If the numbering changes again, the profile-based helper should fail first and point here.

I must change only the product column. The log filter test leaves out one row per condition. The "other product" row uses product 1 and must stay 1 so it is still excluded. The "other category" row passes 3 in the category position, not the product position, so it keeps its 3. In the module-version insert, the bf.exe row for 5200000903 is BarrierFrame's product 1 and stays as it is. Only the agent.exe and hook.dll rows move to 2. The date-range test only needs its five rows on a product the test registered, so those move to 2 and the boundary dates stay where they are.

The same renumbering reaches other test files. The organisation helper sets BF_PRODUCT_STATUS for PC01 with product 2. The policy tests use FindProductInfo(2) and write their BF_PLICY_M rows under product 2. One workflow test comment calls product 2 a separate .pod product that the sample settings lack; it needs rewording now that 2 is SampleAgent. Separately, the policy-set dialog no longer refuses to delete a set that is in use. Its test becomes PolicySetDeletedOnOK: it selects the set by name and checks that both the set and its BF_PLICY_M rows are gone after OK, with only the confirmation prompt shown.

After renumbering, the tests here should still pin the same behaviour. The filtered CSV holds the 45 matching rows, newest first, and leaves out the row for each excluded condition. The period choices land on the right side of midnight and month boundaries. The module-version export lists each computer's agent.exe and hook.dll versions under SampleAgent apart from BarrierFrame's bf.exe.